The outcome of a workbook refreshment reports the added, changed and removed files through a tuple member called Spans. Callers such as ServerPull then read them as Item1, Item2 and Item3. The member should say that it holds files, so callers can read them by name and the code is clearer and harder to get wrong.

Today ServerPull calls WorkbookRefreshment.Apply and builds its result from outcome.Spans.Item1, Item2 and Item3. The record in the Views namespace already names the tuple elements Added, Changed and Removed, and its summary says "the files added, changed and removed". The positional access hides all of that, and the word Spans matches nothing else in the code. I'm renaming the record's tuple parameter to Files. In ServerPull the reads become outcome.Files.Added, Changed and Removed. The order the values feed into the result stays the same: added first, then changed, then removed.

I'm also shortening the fully qualified TorbeRex.Studio.Core.Views references to Views. That should still resolve from ServerPull's namespace, but I need to confirm it compiles. Other users of Outcome.Spans will break with the rename, so I need to search for them. A test should check that the added, changed and removed lists reach the matching slots of the result.